When a row is inserted, the new identity value is read back with a separate `SELECT max(...)` query on the table. Under concurrent inserts, that can return another session's row, so callers get the wrong ID. The ID returned must be the one this insert actually generated, on both SQL Server and Access.

Right now the insert helper runs the command with `ExecuteNonQuery`, then builds a second query, `SELECT max(FieldName) AS NewID FROM [TableName]`, and reads it through `GetReader`. That returns whatever the largest value in the table is when the read runs. If another session inserts in between, it is probably someone else's row. It also assumes identities only grow, and it concatenates the field and table names into SQL. The fix is to ask the database for this session's own identity. On SQL Server I append `;SELECT SCOPE_IDENTITY()` to the insert's command text and take the value with `ExecuteScalar`. Because it runs in the same batch and scope, triggers can't affect it. Access accepts only one statement per command, so there I run the insert, then reuse the same command with `SELECT @@IDENTITY`. That keeps it on the same connection, which is what @@IDENTITY depends on.

Once this works, `FieldName` and `TableName` may no longer be needed for this path. That still needs a look before touching the signature. The other two data-access classes have the same routine and get the same change. A test should run two interleaved inserts and check that each call gets its own ID back.